The AimTests and BossTests suites each build the older TargetMove cursor by hand, with the same seven lines of setup for its controller, gauge, player and child objects. Any change to what TargetMove's Start needs has to be made twice. I want one shared setup that both suites use.

Today one AimTests test and BossTests' OlderRushSpawnsTheSameWayAndSwitchesTheViewAtSeven both build the same scene by hand. They create a controller, a "specialGauge" UI image, and a player at (-3, 0, 0.25) with gravity turned off on its Rigidbody. Then they add a "Target_cursor" object with LineRenderer, AudioSource and SpriteRenderer, a "hit" child with a ParticleSystem and a "ring" child with a SpriteRenderer, and finally attach TargetMove. These are probably exactly the things TargetMove's Start looks up. Both suites derive from Scene, so I'll put a protected static helper there that runs this sequence and returns the cursor object.

Each caller keeps its own camera setup. AimTests still sets cam.orthographic before calling the helper, so the order stays as it is. The helper must not create the camera, because the two callers treat it differently. I'll keep the player creation inside the helper, since Start depends on it, and callers don't need the player reference. No new test is needed. The existing aim and boss tests should still pass unchanged, which shows the setup is the same as before.